Coming back from a match to the car selection screen leaves it empty. The arena, car and helmet lists have no entries, so nothing can be picked and the player can't start another match. The lists should be filled however the screen is reached.

Right now CarSelectionMenu fills its lists only in Show(). That method calls Refresh on the ArenaScrollView and on the blue and red CarScrollView, and probably on the helmet lists too. When a match ends, the stored menu stack rebuilds the menus and brings this screen up without calling Show. I believe it still calls WillEnterMenu, so the lists never get populated.

I'll move the refresh calls into a private helper. Show will keep calling it every time. WillEnterMenu will call it only when the arenas ScrollViewBehavior has zero Items. That way a normal transition through Show isn't refreshed a second time, and the player's picks aren't reset.

Using the arena list as the test relies on it always having at least one entry once it has been filled. The "Random" entry should make that true. A test should return from a classic match to the stored CarSelection menu and check that the Content children exist and Play can be used.